JSON requests are rejected when optional fields such as the search term are left out, because those properties are marked as required in JSON even though protobuf treats them as optional. Clients should be able to omit these fields entirely, and the JSON contract should match protobuf.

Right now searchTerm is declared with ProtoMember(3) without IsRequired, and XmlElement(IsNullable = true), yet its JsonProperty uses Required.AllowNull. With that setting Json.NET demands the key be present, even if its value is null, so a client that simply leaves searchTerm out gets a deserialization error. Sibling request classes have the same mismatch, some with Required.Always, which is stricter still. The fix is to set Required.Default so the property may be missing or null. That matches the protobuf optional marking and the NullValueHandling.Ignore already on the property, which drops it on output when it is null.

Keeping AllowNull and having clients send null explicitly would push an odd rule onto every caller, so relaxing the attribute is the better choice. vlRiester stays Required.Default and protobuf-required. I should check whether any code reading searchTerm assumes it is never null, because an absent key now leaves it null. A test should deserialize JSON with no searchTerm key, expect success and a null value, and also confirm that an explicit null still works.